The voxel terrain manager has several small correctness bugs. The world's maximum voxel bounds come out wrong on the X and Z axes, so the last chunk row and column fall outside the editable range. Map loading computes sizes before the chunk block count from the map info is applied. A stale cached chunk can survive a clear, a map rebuild or chunk removal. Loading a material list from unreadable data throws. Editing one block can change the texture used for later blocks. Toggling colliders crashes when there is no far-mesh manager. All of these should behave correctly.

The bounds computation sets voxelMin for all three axes as the min chunk index times VoxelMap.BlockNumPerAxisInAChunk. For voxelMax, only Y uses (_maxCY + 1) * BlockNumPerAxisInAChunk - 1, which is the last voxel inside the last chunk. X and Z use _maxCX * BlockNumPerAxisInAChunk, which is the first voxel of the last chunk, so nearly the whole last chunk on those axes is out of range. I'll use the Y formula for X and Z so all three axes are inclusive and consistent. A test should check that voxelMax on each axis equals (maxChunk + 1) * blocksPerChunk - 1.

That computation reads the static BlockNumPerAxisInAChunk. In the map-info load path, InitBigWorldVoxelMapSize runs before BlockNumPerAxisInAChunk is assigned from mapInfo.blockNumPerAxisInAChunk. Sizes therefore come from whatever value was left before, either the default or the previous map's. I'll set the value first, then initialize. Any other caller of InitBigWorldVoxelMapSize that depends on the block count still needs a look.

_cacheChunk appears to be a one-entry cache for chunk lookups. It is never reset when the world changes underneath it, so it can keep pointing at a chunk that no longer belongs to the map. I'll null it in Clear, right after creating a new VoxelMap, and after each _voxelMap.ClearChunks in the removal loop. Nulling it on every removal is crude but cheap, and it avoids comparing positions against whatever key the cache uses. A test can fetch a chunk, remove its column, and confirm the next lookup does not return the discarded object.

When loading the material list ID info, serializer.UnSerialize can probably return null for bad or unsupported input, and fileData.normalData is then dereferenced. I'll return null early, matching the method's nullable return type. Its callers need checking for whether they handle null. In SetUseAllCollider, _farMeshRectMgr is set to null in the rebuild path, so I'll guard that assignment. UpdateFarMesh still runs afterwards, and it probably needs the same null tolerance, which I should verify.

In the block-update loop, the parameter textureIndex is overwritten with 0 for boundary and interior blocks. That overwrite then leaks into every later block in the same call, which is the cause of the texture bug. I'll hold a per-block local copy, initialised from textureIndex in each iteration right after blendfactors is set, and pass that to UpdateBlock. The parameter then stays intact for the rest of the loop. A test should run an edit where an early block gets zeroed and check that later blocks keep the requested texture.

Finally, the texture ID loop works directly on chunk.Mesh.textureIndexList. If anything inside the loop causes the mesh to modify or rebuild that list, iteration breaks or skips entries. Copying the list into a new List<int> before iterating is a simple way to isolate the loop. The allocation is per chunk and small. I'd still like to confirm what inside the loop mutates the list, but the copy is harmless either way.